On Mono, if a grid has hidden columns at the end, pressing Right, End or Tab from the last visible column leaves the grid with no current cell. The selected row is lost and the program acts as if nothing is selected. Windows behaves differently: Right and End stay on the last visible column of the same row, and Tab moves to the first visible column of the next row. The grid on Mono should behave like it does on Windows, so keyboard navigation does not drop the user's selection.

Today `SelezioneInSpostamento` returns False on Windows and also whenever `Griglia.CurrentCell` is Nothing. Otherwise it stores `RigaSelezionata` in `RigaTolta` and returns True if the grid's own call chain (the frames after leaving our assembly until re-entering it) contains `MoveCurrentCell` or `DoSelectionOnMouseDown`. When Mono moves onto a hidden trailing column it clears the current cell. The handler then sees Nothing, returns False, and the program treats it as a real deselection.

In the Nothing case I want to look at the same call chain and find which key caused it. So I compute `Chiamate` before the null check, then look for `ProcessRightKey`, `ProcessEndKey` or `ProcessTabKey`. If none of them is present, this is a real deselection and I still return False. I also return False if `RigaSelezionata` is missing or belongs to another grid. Otherwise I remember the row in `RigaTolta`, so `ClickDaSelezione` won't fire a Click when the row is reselected. I choose the target cell from the visible columns ordered by `DisplayIndex`, not by `Index`, because the user can reorder columns. Tab goes to the first visible column of the next row, unless this is already the last row. In that case it falls back to the last visible column of the same row. Right and End go to the last visible column of the same row. I set `CurrentCell` through `BeginInvoke`, because setting it inside the grid's own move would re-enter that move or be overwritten by it. I return True so callers treat the change as a move in progress. I'm assuming at least one column is visible. If none were, `First`/`Last` would throw, but in that case there would have been no current cell to move from anyway.

A test on Mono should hide the last column and select a middle row. Right and End should keep the row on the last visible column. Tab should land on the next row's first visible column, or stay put on the last row. No Click should fire, and clicking in empty space should still deselect.